In the method of AutomagicalSmoothPhysics that copies a MeshRenderer onto a target object, the freshly added renderer sits in a local named "rendy". That casual name is unclear beside the nearby currentRenderer and newFilter. It should get a descriptive name so the copying code reads consistently and is easier to maintain, with no change in behaviour.

This method gets the MeshFilter from currentRenderer and returns early if there is none. Otherwise it adds a MeshRenderer and a MeshFilter to target. It then copies the shared mesh, the enabled flag, sharedMaterials, useLightProbes, shadowCastingMode and receiveShadows. The filter side already follows a pattern: filter is the source and newFilter is the copy. The renderer copy is called "rendy", which breaks that pattern and makes it harder to see at a glance which object is being written to. Renaming it to newRenderer matches newFilter and sets it clearly against currentRenderer.

This is a rename of a local variable only. Every use sits inside this one method, so nothing else in the file or project needs to change. The order of the assignments and the set of copied properties stay exactly as they are. There is no behaviour to test here beyond the code still compiling. I leave any wider cleanup, such as copying more renderer properties, for a separate change.